The accounts tree test builds a subgroup, a total, a detail account and a sibling group through the tree's dialogs and checks that each one appears. It never exercises deletion from the tree. Nothing confirms that a level which still has accounts under it is refused, or that an empty new group can be removed after the user confirms. The test should cover both cases: refusing to delete a populated level with the expected message, and deleting an empty group so that it leaves both the rebuilt tree and the A_AccGroup table.

Today AccountTreeAddsEachLevelThroughItsDialog adds subgroup 917 under group 1, total 9171, detail account 917101 and group 97 under R1, and renames the subgroup. It ends by checking that the G97 node's parent is R1, then reads the tables after Ui.Run and expects group 97 to still exist with its description and type. The delete menu item, T.mAccDel, is never touched, so the refusal path and the confirmed delete path have no coverage.

I'll add both paths at the end of the UI block. First, with SG917 selected, which still holds total 9171 and account 917101, I use the existing Picked helper to click mAccDel and capture the form that appears. I expect it to carry only "امکان حذف نمي باشد!", and I close it. For the positive case I need G97 to be the selected node, and the delete handler probably works from the node under a right-click. So I find G97, call EnsureVisible so its Bounds are meaningful, and invoke the protected OnMouseDown through Members.Invoke with a right-button MouseEventArgs placed inside the node's bounds. Then I click mAccDel inside Confirming, expect the single prompt "آيا مطمئن هستيد؟", and assert that Find("G97") comes back empty after the tree rebuilds.

Group 97 should then be gone from the database, so the final assertion that expected "سرمايه گذاريها 1" becomes an empty-row check on A_AccGroup for GrpCode 97. I keep the checks on subgroup 917 and on total 9171 with account 917101, because the refused deletion must leave them unchanged. The header comment needs a clause that covers deletion. One risk is that the right-click may not select the node if the coordinates fall outside the text bounds. I use X+2 and half the node's height to stay inside it.